The LandXML import code no longer compiles against the current domain and units libraries. It relies on a distance-unit lookup by name on the domain LinearUnit type, and that lookup is not available in the build we ship. The import project needs to build cleanly again.

When the hexagon coordinate system carries a linear unit, the transformation-set builder sets transformationSet.DistanceUnit by calling PlainDistance.getDistanceUnitByName with the text name of the enum value. PlainDistance is an alias for Alrinor.Sprout.Dom.Units.LinearUnit. The domain build we compile against does not provide that method, so the file fails to build. I will guard both the alias and the call behind an OTHER_DOMAIN_VERSION conditional. A build where that symbol is defined then keeps the lookup. Our build drops it, and the surrounding block stays in place with an empty body. I am not swapping in a different unit mapping now, because I cannot confirm that the names in the file match any lookup we have.

The trade-off is that in our build DistanceUnit is left at whatever the transformation set already holds. That loses information and needs a proper follow-up. Other files in this import/export area also need their unit aliases pointed at Math.Units.UnitExtensions, and stale aliases need removing. A build check without the symbol should pin down that the code compiles. A test should confirm that an import with a linear unit still returns a transformation set.